The product grid's pagination misbehaves when a category is selected or a search is active. On load, the total page count comes from all products, not from the selected category, so the pager can show more pages than the category has. Moving to another page also drops the search text the user typed, so page two shows unfiltered results. Paging should stay within the selected category and the current search, and the page count should match what the user is actually browsing. Otherwise the grid shows empty pages or unrelated products.

During initialization the component asks posProductService.GetProductsCount for the first page count with category 0 and an empty search string. The comment above that call says outright that SelectedCategoryId is ignored. The count then feeds the rounded-up page calculation, so TotalPages reflects the whole catalogue. The paging handlers each call GetProducts with currentPage, SelectedCategoryId and ItemsperPage. These are the go-to-page handler and the first, last, previous and next handlers. All of them hard-code "" as the search argument. So the category is respected when fetching rows, but the search never is, and the count ignores both.

The fix has two parts. First, the initial count should use SelectedCategoryId. Search text is still empty at initialization, so passing "" there stays correct. Second, every paging call should pass the current search state, which lives in _SearchString. I pass `_SearchString ?? string.Empty` so a null field still sends the same empty string the service already receives today. One option is to pull the shared fetch into a helper, which would cut the five copies of the call. I'm keeping the change minimal and consistent across the handlers instead. What matters is that all five agree, since one missed handler would bring the bug back on that button only.

There are edge cases. If the category has zero products, the rounding yields 0 pages, and the pager flags such as IsLastPage and IsNextDisabled need to behave with TotalPages of 0. I should check that. Also, TotalPages is computed only during initialization here. When the search string or category changes later, whatever code handles that change probably needs to recompute the count with the same arguments. Otherwise the last-page handler could jump to a page beyond the filtered results. I need to look at the search and category change handlers to confirm they reset currentPage and refresh the count.

Tests should mock the product service and check that initialization calls GetProductsCount with the selected category and an empty search. They should also check that each of the five paging actions forwards the current _SearchString, and an empty string when it is null. A case with 25 products at 12 per page should still produce 3 pages.